The PDF report export no longer builds against the iTextSharp package the project now uses. That package spells its colour constants differently, has no image "scale to fit line" setting, and handles plain strings added to a paragraph differently. As a result, the report table (title, logo, company name, column headers, alternating row shading) and the page footer (report name and date) cannot be produced. The reports should build again and look as they do today: same fonts, same white backgrounds, light-gray shading starting on the first data row, and an unscaled logo.

The table-building method in BLBase sets up a header block before the data rows. It creates a bold 18-point Arial title paragraph in black, a white borderless spacer cell, an optional logo cell built from the resized PNG, and an 11-point company-name cell. It then adds a row of bold 12-point column headers on white. In the data loop, each cell's background alternates on `cont % 2 == 0`, so the first data row is light gray and the next is white. Every colour comes from the upper-case static members `BaseColor.BLACK`, `WHITE` and `LIGHT_GRAY`. The logo image also sets `ScaleToFitLineWhenOverflow = false` before it is wrapped in a `PdfPCell`.

The iTextSharp build we now reference exposes the same colours under Pascal-case names: `Black`, `White` and `LightGray`. It also has no `ScaleToFitLineWhenOverflow` property on `Image`. None of those references compile, so the method fails at every colour reference and at the logo setup. This is an API-surface difference. The layout logic is not wrong.

For the colours, I am renaming each use to the new member rather than building `new BaseColor(r, g, b)` values by hand. The named members express intent and keep the header colours, cell backgrounds and row shading tied to the library's definitions. I expect `LightGray` to carry the same value `LIGHT_GRAY` did, but that is worth confirming visually. For the logo, I am dropping the assignment entirely and leaving a short note in its place. As I understand it, this library never scales a cell image to fit the line, so the old `false` setting is already the default behaviour and there is nothing to replace it with. The alignment, border and 100×50 resize around it stay as they are.

The same colour rename is needed in the footer/page-event code, where the small and bold Arial fonts use `BaseColor.BLACK`. That footer also adds `Environment.NewLine` and the date string to `phFirstseg` as bare strings. With the new library, I am adding them as `Chunk`s built with the `footer` font. This keeps the newline and the date in the same font as the report name instead of depending on how the paragraph treats untyped strings. The date is still taken from `DateTime.Now` on each page, and I am leaving that behaviour alone. There are probably other report classes with the old colour names or string adds, so I still need to search the project for `BaseColor.` upper-case members and `ScaleToFitLineWhenOverflow` before the build is clean.

The edge cases are small but real. When `Logo` is null, the else branch builds `cellLogo` without an image, so removing the scale setting does not affect it. When a logo is present, it must not grow beyond its resized size or shrink to the column. I want to check this on a table with few columns, where the cell is narrow. The title and spacer colspans depend on `dt.Columns.Count` and are unchanged.

A test should generate a report from a small DataTable with and without a logo. It should then check that the document is produced, that the header rows appear before the data, and that the first data row's cells have the light-gray background and the second row's cells are white. A footer check should confirm that the report name, the line break and the date render in the footer font.